The WP2 ("Fonds") and WP_Fondspolicen screens have tests that open fresh instances, but nothing checks them the way Form1 really opens them, which is as modal dialogs on the default instances. The suite should cover that path too. With the shipped settings and tax table loaded, opening WP2 should show the title "Fonds - Geldanlagen", with 2009 as the tax year in the first cell and no result area showing. Opening WP_Fondspolicen should show "Fondspolicen - Geldanlagen". This matters because these default-instance dialogs are what users actually reach from the main window.

Today the test class prepares its data inside Zeige. That means setting dateiVerwaltung and dateiVerwaltung_Steuern to the shipped VerwAQX and VerwPKT files, calling Verwaltungladen, and pointing Excel_Speicherort at a temp .xls. Zeige then shows a form non-modally, runs an action on it and closes it. A modal test can't use that wrapper, because ShowDialog blocks. So I'll split the data setup into its own shared method, Daten, and have Zeige call it. A new test can then load the same data and open the dialog through UI.Lauf, with the UI.Dialoge hook inspecting and closing it.

The new test opens Geldanlagen.My.MyProject.Forms.WP2 and WP_Fondspolicen through ShowDialog, just as Form1 does. From the dialog action it reads f.Text, the value at fgV(1, 1), and whether ErgBox is visible or p is enabled. It then asserts the captions, "2009" as the tax year, and that neither result indicator is showing. I'll fully qualify the My.Forms path so I can drop the Imports Geldanlagen line. Since the test reaches My.MyProject.Forms explicitly, that import probably isn't needed for anything else here, but the compile will confirm it.

The harness needs a change too. Schliessen used to run the dialog action right inside the timer tick. If the action opens a message box, that box would never get answered. So the action now goes through f.BeginInvoke, and forms whose action is still running are tracked in a set and skipped on later ticks. That way the timer keeps answering message boxes, and the same dialog isn't handled twice.

While exercising this path, the Excel export's header and footer code can end up with an empty part, and NPOI fails on that. I'll only assign Left, Center and Right when the part isn't empty. Edge cases to watch: Daten must run before ShowDialog, because the load reads the settings. The default instances are shared state, so the WP2 assertions must not depend on another test having run first. The test should pin down the captions, the 2009 tax year, and that no result is shown on first open.